Three problems in the video view. The crosshair circle does not always appear once the video is loaded and its size is worked out. Choosing a video track fails to show the data series for that device, because matching uses the series display name, which includes the command text. Pressing Play while paused should simply resume, but it can fall through into the restart or stop handling. Each of these should behave as the user expects.

When the player reports its natural size, the crosshair code sets `Crosshair` height, width and margin from `SpotDiameter` and the offsets, but never its visibility. If the ellipse starts hidden or was hidden earlier, it stays invisible even though it is correctly placed. I make it visible in the same place where it is sized, so it only shows once its geometry is valid.

For track filtering, the loop calls `matchesVideoDevice(rs.DataSeries.SeriesName, trackName)`. The comment already admits that the series name is "<connection name> <command>", so it equals a bare device name only when the command is empty. Parsing the command back out of the name would break on names that contain spaces. Instead, when I build each `LineRenderableSeriesViewModel` I store `dataStream.ConnectionConfig.Name` in its `Tag` and compare against that, the same value used at load. This casts each entry to the line view model, so I still need to confirm that `RenderableSeriesViewModels` only ever holds series built here. I also need to check how `matchesVideoDevice` handles a null tag. A test should switch tracks with a non-empty command and check that the matching series become visible and the others hidden.

In the Play handler, the paused branch resumes and clears `VideoPaused`, then falls straight into the end-of-video check and the rest of the chain. If the position equals `VideoDuration` it restarts, and the later running-state branches can probably stop the playback it just resumed. Making the end check an `else if` lets one press do one thing. Tests should cover paused mid-video, paused at the end, running, and stopped.